Uploading item stocks from a branch to the head office does not work. The routine collects the newer stock, value-stock, price-history, cost and lot rows, but it merges them back into the branch's own database, so the head office never gets them. The rows also carry the branch's item, warehouse and variant ids, which are not the head office's. The head office should end up with these rows under its own ids. Each branch row should update the matching head-office row for the same item, warehouse and variants, or be inserted if none exists. The branch's data must stay unchanged.

Today the rows to upload are read from dbBo and the uploading is wrapped in executeUploadTransaction. Inside it, every BulkMerge, BulkInsert and BulkUpdate is called on dbBo. So the "upload" writes the branch rows back onto themselves under a RepeatableRead transaction on the branch, and dbHo is never touched. Even if I just pointed those calls at dbHo, it would still be wrong. ItemStocks, ItemValueStocks, ItemsCost and ItemLotsAndExpirations reference items, warehouses and variant lines by branch ids. The matching head-office ids live in the branch rows' ServerID. Also, BulkMerge keyed on the branch row's ID could overwrite some unrelated head-office row that happens to have the same ID.

First I load three lookups from the branch: Items, Warehouses and ItemVariantLine, each mapping ID to ServerID.Value for rows where ServerID is set. Then I rewrite ItemId and WarehouseId on each stock, value-stock, cost and lot row, plus Variant1 and Variant2 on the stocks. A small local helper keeps a null variant null. Before rewriting, I call ChangeTracker.Clear on dbBo. That way, a later SaveChanges on the branch context can never persist these rows with head-office ids. The branch copy has to stay exactly as it was.

For the write, I nest dbHo.PerformTransactionWithinRepeatableReadAndTimeout inside the existing executeUploadTransaction callback. The head-office tables are then written together in one RepeatableRead transaction on the head office, and the outer wrapper still does its dependency tracking and slave bookkeeping as before. Value stocks and costs are one row per item and warehouse, so BulkMerge with ColumnPrimaryKeyExpression on ItemId and WarehouseId fits them.

Stocks are harder, because of the variants. A column key that includes Variant1 and Variant2 would compare NULL with plain equality and never match, so every stock without a variant would be inserted again. Instead, for each stock I look up the head-office ItemStocks ID by item, warehouse and both variants, take FirstOrDefault (0 when absent), set it as the row's ID, and merge on ID. That is one query per row, which is acceptable for the upload sizes involved. Lots keep their existing rule, now aimed at dbHo: ID 0 is inserted, a positive ID is updated, and a negative ID is skipped. Price history goes across with no id mapping. Whether its keys also need translating still needs a look.

There are edge cases. The lookups use the indexer, so a branch item, warehouse or variant without a ServerID throws KeyNotFoundException and aborts the upload. Failing loudly seems better than writing under a wrong id, but it is worth confirming that uploaded rows always reference synced masters. The early return when all five lists are empty stays ahead of the mapping, so the lookups are only loaded when something is uploaded.

The test needs a head-office database whose ids differ from the branch's. It should hold an unrelated stock row whose ID equals the branch stock's ID, plus an existing stock and cost for the mapped item. After the upload, the test should check several things. The unrelated row keeps quantity 9. The mapped stock is updated to 4 rather than duplicated. The value stock and cost carry head-office item and warehouse ids. The branch stock still holds its own item id and quantity, and the branch documents are still bumped.